Several test classes each carry their own copy of the same "pump the WinForms message loop until a condition holds or time runs out" loop, with small drifts in sleep interval, final pump and timing clock. One shared helper should replace them, so waits behave the same everywhere and stay easy to maintain.

In this test class, Until starts a Stopwatch and, while done() is false and the limit (default 20000 ms) has not passed, calls Application.DoEvents and sleeps 20 ms. It then pumps once more and asserts done(). Other test classes repeat this with variations. Some sleep 10 ms. Some skip the final DoEvents. One uses DateTime.Now with seconds. One pumps for a fixed time with no condition. One asserts only when expect is set. The copies have drifted apart, which is the real problem.

I'll put one static PumpUntil(done, milliseconds) on a shared internal class that returns done() after a final DoEvents. Each local helper then becomes a thin wrapper that keeps its own default timeout and assertion policy. Callers therefore need no changes. Returning a bool instead of asserting inside lets Pump and the expect=false path reuse it. The sleep becomes 10 ms for everyone, which only changes the polling rate. Once the wrappers are in place, the unused Diagnostics and Threading usings can go. Existing tests that pass should keep doing exactly that.